The flagMELRADEX features, the index files of the copies and the holidays note, are meant for one organisation only. The code has no way to tell whether the connected database belongs to that organisation. The database itself should say so, and every other database should behave as before.

The organisation's key is not available in the sources, so the code cannot decide this from anything it holds. The database has a Параметры table of Параметр/Значение pairs, so I read the "SFI" entry there and treat only the value "1" as yes. I use a parameterised SqlCommand on SOLBEFEN.Global.cnn rather than building the string by hand the way the Планы query in frnMain does.

For edge cases, I check SOLBEFEN.Global.ChkConnect() first and return False when it fails. Callers should still only call this online. If the row is missing, ExecuteScalar returns Nothing and Convert.ToString turns it into an empty string, so the answer is False and not an exception. The places that produce those features still need a look so they can be gated on this check. A test should pin down: "1" gives True; a missing row, any other value, or no connection gives False.